In the keybinding overview, pressing a number key on the top row while rebinding a hotkey does not bind it. For example, choosing the "Menu shortcut" entry (currently Left Ctrl + M) and pressing 1 should store Alpha1 in the mod's config file, but nothing is stored. Separately, for settings that only accept a fixed list of keys, d-pad presses are not matched to the list's d-pad entries. Both should bind like any other key.

When there is no choice list, the capture code turns the pressed control's name into a legacy KeyCode name. It maps names that start with "digit" to "Alpha…", "numpad…" to "Keypad…" and a few aliases, then parses the result as KeyCode. The Input System control for a top-row number key is probably named just "1", not "digit1", so the "digit" branch never runs. "1" then reaches Enum.TryParse, which may read it as the number 1, and Enum.IsDefined probably rejects that value, so the method returns null and no binding is made. I'll add a separate rule that maps a single-character name that is a digit to "Alpha" plus that digit. I'll keep the "digit" prefix rule in case some control names still use that form. Multi-character names like "numpad5" and single letters are not affected.

The choice-list branch has a related gap. Above it, the gamepad path builds d-pad names by prefixing "dpad" when the control's parent is named "dpad". The choice-list match passes only the bare name to Canonical, so a d-pad "up" never equals the list's spelling. I'll apply the same "dpad" prefix there when control.parent?.name is "dpad". The test should restart, click the Left Ctrl + M button, send Digit1 and check that samplecore's cfg contains "Menu shortcut = Alpha1". A d-pad case against a choice list would be worth covering too.